In the edit view model, the icon-related properties spell out LINQ's generic type argument by hand on every call to count and index the icon collection. This makes the code noisy and harder to read. It should be cleaned up with no change in behaviour.

The icon getter and HasIcon both check whether _iconId is -1 or at or beyond the number of icons. Both name System.Windows.Media.Imaging.BitmapImage as an explicit type argument to Count, and the getter does the same for ElementAt. The compiler can already infer that type from _icons, so writing it out only makes the lines long and repeats the element type in three places. If the element type of _icons ever changes, all three have to be edited together. I am dropping the explicit arguments and letting inference pick the same overloads. The comparisons stay exactly as they are: -1, and greater-than-or-equal against the count. An empty BitmapImage remains the fallback. I am also renaming the lambda parameters of the storyboard's Completed handler in another file from param0 and param1 to s and args. That is the same readability cleanup.

The open question is whether inference could pick a different method. If _icons were a type with its own instance Count or ElementAt, the bare call might bind to that instead of the LINQ extension. In that case behaviour would probably still match, but I should confirm the declared type of _icons. No new test is strictly needed. An existing or new check should still pin down that an out-of-range or -1 IconId gives HasIcon false and an empty image, and that a valid index returns the matching icon.